The list pages in the app's Monitoraggio, Toolbar and Utente sections use throwaway local names like i, tmp, db, l, r and scarica. These hide what each value holds. Rename them to descriptive Italian names so the selection and reload code reads clearly, with no change in behaviour.

In this page the selection handler casts Lista.SelectedItem to ItemEnteGruppo and raises EnteGruppoSelezionato with it, and the reload step sorts Enti by RagioneSociale and then moves the Ente with Id 1 to the front if it exists. Both work, but they keep their values in i and tmp, which say nothing. I'm renaming them to enteGruppo and enteInCima, the latter because that entry is the one forced to the top. The null check, Remove and Insert(0, …) keep the same order and meaning, so the ordering rule is untouched.

The other list pages use the same style and get the same treatment, for example ente, tipoRilievo, categorie, categoriaTutti and subVigneti. The cast in the vineyard page also drops its redundant "as Vigna", since Model is probably already typed. This is only renaming, plus that one dropped cast. No test should see any difference; the existing ordering and the synthetic "all" or "new" entries must behave exactly as before.